The form with the Edit button cannot be created, because its designer code loads the button's image from a resource that is not in the project, and that load fails. The form has to open, with a blank image if need be, so the UI and its tests work.

Right now the designer code sets buttonEdit.Image by casting resources.GetObject("buttonEdit.Image") to an Image. That resource is not in the project, so at construction the lookup probably throws because the resources cannot be found, or at best returns nothing. If it throws, this control cannot be relied on to open, and any test that builds it fails. I see the same problem in the related designer files, where image lists and a form icon are also read from resources that are not there.

I'll set the image to a new 16x16 Bitmap. It is blank, but it keeps the button's image slot filled, so the MiddleLeft ImageAlign and the layout around it stay as they are. Adding the missing resource file back is not something I can do without the actual artwork. Setting the image to null would also work, but it would change how the text sits on the button. A UI test only needs to show that the control can be built and shown without an exception. The button's anchor, location and margin stay as they are.